The Trial form's code refers to the contralateral-options checkbox as ValnoroCheckBox, but the form's checkbox has a different name. The project probably fails to build because of this, and the checkbox that should appear when contralateral options exist never gets shown.

In two places the Trial code sets the checkbox's Visible property. The first sets PRISAREN_MAIN.ContralateralOptionsPrestent to True and makes the checkbox visible. It then makes it visible or hidden again based on that flag. The second is inside a loop: when Ell.ToUpper equals "AW", it sets the flag and shows the checkbox. Both use the name ValnoroCheckBox. The checkbox on the form is probably declared as WicherCheckBox, so these references do not resolve. I should confirm that name in the designer part of Trial before editing.

I am fixing the references and leaving the declaration alone. Renaming the control would also touch the designer and any handlers tied to it. I am keeping the redundant set-then-test logic as it is, so the only change is the name. Separately, the AWInputDataValidation stub is moving to a different partial file of Trial. It must stay defined exactly once, or the build fails again. A test should check that the project builds. It should also check that after the AW branch runs, WicherCheckBox.Visible is True.